The recompiled routines in this file and its siblings are cluttered with casts that do nothing: register values that are already `uint` get wrapped again as `(uint)c.S0`, `(uint)(c.A0)` and so on. This happens in memory write values, read and write addresses, and plain register-to-register copies. The noise makes the stack-frame saves, loops and copy routines harder to read and review next to their comments. I want these identity casts gone across the hand-maintained routines, leaving every routine's behaviour exactly as it is now. Casts that actually change a value's width or signedness must stay.

Right now the bodies do things like `((PSMemory)m).WriteU32((uint)(c.SP+(uint)16u),(uint)c.S0)`, `c.S0 = (uint)c.A0` and `ReadU16((uint)(c.A1))`. The CpuContext registers are already `uint`. The unchanged `c.S0 = c.A0;` in the DestroyEntity prologue compiles without a cast, which shows that. So wrapping a bare register in `(uint)` is an identity conversion. It adds nothing at runtime, but it makes each line longer and hides the parts that matter, such as the offset arithmetic and the narrowing to `ushort`.

These casts don't come from any need in the code. The emitted style seems to wrap every operand the same way, whether or not a conversion happens. The other routines I'm touching in the same pass, the lift routine, the cutscene script runner and the w0_056 weapon file, have the same pattern. So this is a consistency cleanup across those files and not a fix in one place.

I'm limiting the cleanup to casts around a single register: write values like `(uint)c.RA`, addresses that are just a register like `(uint)(c.A0)` or `(uint)(c.S2)`, and copies like `c.A0 = (uint)(c.S1)`. I'm leaving the casts around compound address expressions such as `(uint)(c.SP+(uint)16u)` alone in this file, along with the literal casts like `(uint)0u` and `(uint)1u`. Touching those too would mean many more edited lines and more chances to slip. It would also mix two kinds of edit in one pass. A bare-register cast is trivially an identity, so it's the easiest case to check by eye. The cutscene file also drops the casts in `c.A0 + 0x250A`-style sums, because there `(uint)(c.A0)` wraps only the register and not the sum. That is the same bare-register rule, so I'll apply one rule everywhere rather than follow each file's own style.

The casts that must survive are the ones that really convert. `(ushort)c.V0` in WriteU16 narrows the value. `(int)c.V1 < (int)c.A1` and `(int)c.V0 <= 0` turn unsigned compares into signed ones, and removing them would change which loop exits and which clamp branch in DecelerateX and DecelerateY runs. `(int)(short)` on the halfword read at weapon+174 does sign extension. The `(uint)` in front of ReadU16 and ReadU32 results also stays. For ReadU16 it widens a `ushort` result, and I'd rather not mix result-side edits into an argument-side cleanup. I need to check each removed cast so that none of these is caught by mistake, especially in the signed comparisons next to the edited writes.

Nothing else should change. The dispatch targets, the RA values set before `Dispatcher.Call`, the frame sizes and the order of saves and restores all stay byte for byte the same. The zeroing loop in DestroyEntity still calls `Interrupts.Poll` each pass and writes zero through A0. The 384-iteration halfword copy and the conditional call on bit 0x800000 at entity+52 behave as before. The comments stay correct because they describe behaviour, not syntax.

For verification, the most important thing is that the build compiles cleanly. If any removed cast was hiding a non-`uint` operand, an implicit-conversion error will show up right away. After that, a run that compares traces of memory writes for DestroyEntity, SetWeaponProperties, DecelerateX and the sprite-bank setters should match exactly before and after. The cases to pin down are the signed-clamp paths in the decelerate routines, where V0 goes negative or positive, and the DestroyEntityWeapon path where A0 is 1 and the halfword it reads is nonzero versus zero.